When several error logger instances are alive in one process, trace output goes wrong. Every queued message is written through whichever instance first started the background trace thread, so its channel and settings apply to everyone. Once that instance is disposed, queued trace output from all other instances stops for the rest of the process. A disposed logger also stays registered as a trace listener. The enhanced-logging context forwarded to the system trace channel is also taken when the message is written, not from the message. Each instance's messages should go through that instance, with the context captured when it was queued.

Today the static TraceThread is created only when it is null, and it runs MonitorTraceCollection on the instance that got there first. The loop drains the shared TraceCollection, checks that instance's _disposing flag, and calls ThreadWriteLine on that same instance for every message. So a message queued by logger B goes out through logger A's channel. When A is disposed, the loop returns on the next message. Because TraceThread is not null, no later constructor ever starts a new consumer, and everything queued afterward just piles up.

The fix I want is to make each queued TraceMessage carry the instance that produced it. I'll add a Logger property to TraceMessage, fill it with this where the message is built next to EnhancedLogging, and have the monitor loop call message.Logger.ThreadWriteLine. A message whose logger is null or already disposing gets skipped with continue, not return, so one disposed instance no longer ends the loop for the others. I considered keeping a registry of live instances and having the thread pick one. Routing per message is simpler and matches what callers expect: their own channel and settings.

The thread is still static, so I also loosen the condition for creating it. A new thread and collection get created when TraceThread is null, when TraceCollection is null, or when TraceCollection.IsAddingCompleted is true. Something probably calls CompleteAdding during shutdown or dispose, and I still need to look at where. Once that happens, the old consumer ends and a later instance has to be able to restart it. That path replaces TraceCollection while the old enumerable may still be finishing. That needs a look, but the old loop only touches messages it already pulled. In Dispose I'll also call Trace.Listeners.Remove(this), so a disposed logger stops receiving trace calls from the framework.

In the system-trace path, both branches currently build the line from the StackTrace, Message and ThreadInfo stored on the message. One branch also passes Category. The comment there says CALLER-style context is read from ThreadData at write time, which on the consumer thread is the wrong thread's data. I'll pass traceMessage.EnhancedLogging into FormatTraceMessage in both branches so the context captured at queue time is used. I need to confirm against FormatTraceMessage's signature that this positional argument really binds to the enhanced-logging parameter. I also need to check what the else branch loses by no longer passing Category there.

Tests should cover several cases. Two live loggers each queue a message, and each message arrives through its own logger's channel. Disposing the logger that started the thread leaves a second logger's later messages still written. Messages from a disposed logger are dropped without stopping the loop. After the collection is completed, constructing a new logger starts a fresh consumer. A disposed instance is no longer in Trace.Listeners. The enhanced-logging text written is the value present when the message was queued.